When all runes are collected in the first dungeon and the gate opens, a storyline screen appears before the end-of-level congratulations. It should not: taking the ring should lead straight to the congratulations with the level statistics, such as objects destroyed. Also, the free props (crate, exploding barrel, staged pottery) sit too close to where play begins. They should stand a bit further out, with the barrel still able to take the crate down when it explodes.

Right now the world setup registers "GUI - storyline" prefabs for both 3 and 9. Because storyline 3 can be built, the end-of-level flow in TileDungeon0 brings up Menu_Storyline after the ring is taken, and the congratulations only come much later. Registering only storyline 9 should leave nothing for that step to show, so the game moves straight on to the congratulations. I still need to check how the caller reacts when a storyline prefab is missing, so that it skips the step cleanly instead of stalling. Storyline 9 stays registered because it is still wanted wherever it is used.

The props are currently at (10,1,-4), (7,1,-7) and (-7,1,7), close to the start. They are probably getting nudged or counted by early play, which makes the world test's exact destruct-count bookkeeping fragile. I'll move each one further out, to (14,1,-7), (11,1,-10) and (-11,1,11). The barrel-to-crate offset stays the same, (3,0,3), so the barrel's explosion still reaches the crate. The world test should check that smashing the barrel also breaks the crate, that at least two destructs are counted, and that wood debris is active. The gate test should check that "Congratulations!" and "Objects destroyed" show up shortly after the ring is released, with no storyline in between.